When a Handle for a window is disposed, it removes that window's entry from the shared window-handle map even if a newer Handle has already replaced it. This drops the newer monitor's entry. Only the disposing Handle's own mapping should be removed, so that later MonitorWindowBlockingDialogs calls find the correct live Handle.

During disposal the Handle hides itself on the background thread, then calls TryRemove on WindowHandles using only the _window key. The removal does not check the value. If this Handle's entry was already replaced, for example after a later MonitorWindowBlockingDialogs call stored a fresh Handle for the same window, disposing the old Handle deletes the new one's mapping. The live Handle then stays running but can no longer be found, and a further call would probably create a duplicate.

The fix is to remove the entry only when the key still maps to this exact Handle. ConcurrentDictionary supports that atomically through its explicit ICollection<KeyValuePair> Remove, which compares both key and value. I would avoid a TryGetValue check followed by TryRemove, because another caller could swap the entry between the two steps. The disposal order (Hide, then removal, then disposing the monitor, token source and window) stays as it is. A test should dispose an old Handle after a newer one for the same window has been registered, and assert that the newer mapping is still there. It should also confirm that disposing the current Handle still removes its own entry.